The day-of-month type has several correctness bugs. Weekdays are wrong for dates before year 1. Hash codes differ for values that compare equal but carry different offsets or flag settings, which breaks dictionaries and sets. Calling ToString through object or an interface skips the XSD formatting. Adding months from a late day such as the 31st can build an invalid date. Converting to local time can fail or give the wrong zone near the low end of the range. All of these should follow the type's UTC-based equality and normal calendar rules.

The type's summary says ordering and == work on UTC ticks, meaning local ticks minus the offset. GetHashCode instead mixes _localTicks, _offset and XsTypeWithOffset. So 10:00+02:00 and 08:00Z compare equal but almost certainly hash differently, and values that differ only in the flag do too. That breaks the contract hashed collections rely on. The hash has to use only what equality uses, so I'll hash _localTicks - _offset. I'll also update the summary, which currently says GetHashCode reads XsTypeWithOffset. ToString and EqualsExact still read the flag.

In the negative-ticks branch, the DayOfWeek property builds a DateTime and then maps each weekday to a mirror: Monday becomes Sunday, Thursday stays Thursday, and so on. The comment claims the weekday order runs backwards, but ticks before year 1 still advance one day per 24 hours, so the mirroring is wrong. I could rewrite the mapping as a modulo-7 on day counts, but the file already uses 3029467392000000000 ticks as a 9600-year cycle. That is 24 Gregorian 400-year cycles, and a 400-year cycle is a whole number of weeks. Adding one cycle to the negative tick count gives a value DateTime accepts with the same weekday, so I can just read DateTime.DayOfWeek from it. The switch and its ApplicationException fallback go away. It's worth checking that the negative values reaching this branch stay within one cycle, so the sum lands inside DateTime's range.

ToString is declared with new, and its own comment admits that calls through object or an interface run the inherited ToString. That is the opposite of what string interpolation, logging and collections expect. Making it an override means every caller gets "---05+02:00" or "---05". Anything in the project that depends on the old hiding behaviour still needs a look.

The month-adding code builds a GDateTime from newYear, the computed calendar month and the unchanged Day. Starting from the 31st and landing in a 30-day month or February asks for a date that doesn't exist. I'll clamp the day to GDateTime.DaysInMonth(newYear, month). That matches the usual end-of-month rule and keeps the sub-millisecond carry logic after it untouched.

ToLocalTime takes _localTicks modulo the cycle and passes it to a DateTimeOffset with the value's Offset. If the remainder is negative, or close enough to zero that subtracting the offset falls below DateTime.MinValue, the constructor throws. I'll reduce the UTC ticks instead and build the DateTimeOffset with a zero offset, which states the instant directly. If the remainder is below one day, which covers negatives and values near zero, I'll add a cycle back. That keeps ToLocalTime clear of the minimum when the local zone has a negative offset. The cycle is a whole number of weeks and years, so the zone's answer should not change, apart from historical zone rules, which are already ignored by the reduction. The final value is still built from the full UTC ticks plus the offset the zone reports, as before.

Tests should pin the weekday for known proleptic dates before year 1 against the same dates shifted forward a cycle. They should check that equal values with different offsets or flags produce equal hashes and collapse into one HashSet entry. They should check that ToString through an object reference yields "---05+02:00". They should check month addition from day 31 into shorter months, including February in leap and non-leap years. Last, they should check ToLocalTime on default(GDay) and on negative-tick values without throwing.